Adding or removing a weather location while the weather applet is stopped or still starting gives the wrong screen sessions. A stopped applet still makes screens, and a change that lands during startup can leave a screen with two sessions. Toggling another applet, such as the Digital Clock, restarts every applet and brings this out. Each weather screen should have exactly one session whatever the timing, and the tests should hold that steadily.

Today Instance_OnListChanged calls DestroySessions and then CreateSessions. It runs on whatever thread raises the event, with no lock on _Clients and no check that the applet is running. So a list change on a stopped applet builds screens anyway. A change that comes in while InitSession is calling CreateSessions can create a second set of sessions for the same screens. The shutdown path after MainLoop also destroys sessions without a lock, and it leaves the event handler subscribed.

I'll make the handler take a lock on _Clients and create sessions only when Running is true. InitSession will go through that same handler, so startup always rebuilds the sessions instead of adding to them. Shutdown will unsubscribe from OnListChanged and then destroy the sessions under the lock. I want one rebuild path rather than a guard in each caller, because the doubling comes from two creators racing.

In the test, I'll stop the Digital Clock applet before adding London, since switching any applet restarts them all. I'll then check the weather screen sessions, turn the Clock back on and check again, and make sure the Clock is re-enabled in the finally block. The helper has to pin down that each weather screen has one distinct session, and that the count holds for 3 seconds, because a count that is only briefly right would hide a late duplicate. After London is removed it should be back to 3 screens, and all sessions should be up.